The test methods in the web test class carry numeric prefixes such as W1_ through W9_, and the API controller tests carry A1_ through A4_. These prefixes carry no meaning, and they hint at an ordering that xUnit does not enforce. Several API tests even share the A3_ prefix. Whenever a test is added, removed or reordered, the numbering drifts or must be renumbered by hand. The wanted outcome is test names that describe only the behaviour under test, so test output reads cleanly and names stay stable as the suite changes.

Right now each [Fact] in WebTests is named with a scenario code followed by a description. Examples are W1_Start_LoadsInit_OrShowsWhyTheServerCannotBeReached, W2_LogIn_LogOut_AndAWrongPasswordShowsTheError, and so on up to W9_ErrorPages_ShowTheRequestIdOrTheText. The SMSControllerTests class does the same with A1_ to A4_. Three incoming-SMS tests there all share A3_, so the codes already fail to be unique identifiers. They work as loose group labels that tend to go stale.

The prefixes matter because they suggest an order the tests do not have. xUnit does not run facts by name, and each class relies on a shared fixture through IClassFixture. A reader could assume W3 builds on W2, when each test should stand alone against WebFixture. Names that describe only behaviour stop implying that, and there is nothing to renumber when I add a test between two others. The descriptive part of every name is already good, so I keep it exactly as written and drop only the leading code and underscore.

I considered other routes. One is a Trait or DisplayName attribute to keep the codes as metadata. Another is to group tests into nested classes per scenario. Both keep an external numbering alive that nobody seems to need, and both add noise. A plain rename is the smallest change that removes the problem. I also leave the string data inside the tests alone: values like "http://w3-alpha", "http://w4-alpha", "W5 account", "A1 first" and "A3 unknown" still carry the old codes. Those values are probably chosen so each test's rows are distinct in the shared database and can be found with Row or the Contains lookups. Renaming them would risk collisions between tests for no gain in readability. The expected Web.Started string with "http://w1-gateway" and "http://w1-frontend" probably reflects fixture setup data, so it has to stay as is unless the fixture changes too.

There is one edge case to watch. After stripping the prefixes, names must still be unique within each class. In the web class every description differs, and the three former A3_ tests in the API class have distinct suffixes (KnownNumber forwarding, FromAnUnknownNumber, TooOldOrNotNumeric), so no collisions arise. I should still check for anything that refers to tests by their old names: CI filters using --filter on FullyQualifiedName or DisplayName, a runsettings file, or documentation. Those probably need a look and an update, since a filter on "W1_" would silently match nothing.

The rename should cover both test classes together so the convention stays consistent across the suite. Mixing prefixed and unprefixed names would undo the point. Any other test classes in the project that use a similar scheme deserve a quick look as well.

No behaviour changes, so no new test is needed. The check is that the suite builds, that every renamed fact is still discovered, and that the test count per class is unchanged: nine in the web class and the same number as before in the API controller class. Each test should pass as it did, since bodies, fixtures and data are untouched.